When a client connection to a net session breaks off, for example through a reset, or when sending a reply fails, the session's socket is never closed. The socket is closed only after the receive loop ends normally. Any exception from receiving or sending skips that cleanup, so dropped connections leave open sockets behind. Over a long-running server these leaks pile up. I want the session's socket closed every time the session ends, whether the client disconnects cleanly or the connection fails mid-conversation. Command handling and replies should otherwise behave as they do now.

The session method loops on `_client.Receive(_buffer)` until it returns 0. It decodes each chunk as ASCII, trims it, strips newlines, and logs it. It skips logging for NOOP, and for GET_FILE_SIZE unless `_getFileSizeMsgFlag` is set. It then runs the first matching handler from `Session._commandHandlers`, updates `Server.GetInstance().LastMsgTick`, and sends the reply, defaulting to "ERROR", followed by a newline. Only after the loop exits does it call `_client.Close()`.

The only try/catch wraps the handler dispatch. `Receive` and `Send` both run outside it. If the peer resets the connection, or a send fails, the exception leaves the method before the close, and the socket stays open. A clean disconnect, where `Receive` returns 0, is the only path that releases it.

I will put the whole receive loop inside a try and move `_client.Close()` into a finally. One alternative is to catch and swallow socket exceptions around `Receive` and `Send`. That would hide real failures and change what callers see, and all I want here is guaranteed cleanup. A `using` block is awkward because `_client` is a field that other code may reference, so an explicit finally is clearer. The exception still propagates after the close, as it does today. Whatever invokes this method probably needs a look to confirm it handles or logs that case sensibly. The inner handler try/catch stays where it is, so a failing handler still logs "CommandHandler Failed:" and sends "ERROR" without ending the session.

Edge cases: on a normal disconnect the close happens exactly once, as before. On an exception from `Receive` or `Send` the close now happens before the exception leaves. If a handler throws, the loop continues and the reply still goes out, because that path is unchanged. If `Close` itself threw inside the finally it would replace the original exception, but socket close normally does not throw. Nothing else in this method needs to change. The watchdog tick comparisons and the timestamp resets elsewhere belong to a separate fix.

A test should use a client whose `Receive` throws partway through a session and assert that the socket ends up closed and the exception still surfaces. A second case should do the same for a throwing `Send`. A third should check that a clean zero-byte receive closes the socket once. A fourth should check that a throwing command handler still produces an "ERROR" reply and keeps the loop running.